The Settings and Staff menus in the main window are empty, so screens that already exist cannot be reached: changing the image server path, network connection settings, logs, providers, office-to-provider and office-to-employee mappings, employees, security groups, the login audit and workflow screen names. Administrators need these reachable from the menus, with list-based screens letting them pick the provider, office, employee or workflow item to edit. The screens should also be usable once opened, for example with a way to test a connection and view a log file.

Today AddSettingsEntries and AddStaffEntries have empty bodies, so those areas add nothing to their menu. I plan to fill them with the existing Entry and ListEntry helpers. Plain screens like ChangeImageServerPath, Network, Logs, GroupSecurity and AuditLogins get an Entry. Screens that edit one record get a ListEntry with a query returning an id and a display column, ordered by the second column. Providers and employees show "last_name, first_name", and workflow items are limited to language_id = 1.

Some constructors need more than the chosen id. ProvidersMapping and EmployeeMapping take the office name, and ScreensEdit takes the screen_id of the workflow item. Instead of writing a reader loop inside each lambda, I want one small helper, FirstRow. It runs a query through dbHelper.ExecuteReader on gDBConnection1, passes the id as an @id parameter, and returns the first row's values as an array sized by FieldCount. If no row matches, every element stays Nothing. The reader is closed before returning. The callers wrap the value in sNullToEmpty or intNullToEmpty, which probably turn a missing value into an empty string or zero, but I should check that they accept Nothing as well as DBNull. Passing the id as a typed parameter also avoids building SQL from strings.

Opening these screens from the menu brings out gaps in them. The Logs button should open the chosen file. Network should try the connection and report the result. AuditLogins should not fail on a null name. ProviderEdit should refresh ProviderId from the current row after a save. A test should check that each new menu item opens the right form with the right id, and that FirstRow returns an array of Nothing when the id matches no row.